The module no longer builds. Ledger-posting code in the fee and admission logic, and other code, refers to voucher types, promotion statuses, CCE patterns and a product edition that the shared enums do not define. The enums should cover these cases without changing any value already stored.

Several call sites that write ledger book entries set VoucherType to a "none" value. Some use eVoucherType.Regular, some eVoucherType.None and some VoucherType.None. The VoucherType enum has no such member: it starts with Payment = 1. CCEPattern, the promotion-status enum and JProduct are probably also missing members that other code refers to. I will give VoucherType an explicit None = 0. That value is not in use today, because Payment is pinned at 1. I will add DebitVoucher and TodayCollection after Contra, CCE and NEP2020 after CBSE_CM_2017, the new status names after DisContinue, and Albetro after Ultimate.

Appending new members at the end keeps every existing ordinal the same, which matters if these values are saved as integers. The ledger book's VoucherType property probably holds an int, so the call sites should assign (int)VoucherType.None rather than the property's type being changed. A test should check that None is 0, that Payment is still 1, and that Contra and DisContinue keep their current numbers.